The shared utility class that dialogs and screens call for label setup and string handling is still called IxberelUtil. The codebase is moving to the project's own naming, and sibling classes such as the sound manager and constants class are being renamed in the same pass. SubDialog still calls the old helper in several places: to strip colour codes from the title, to style the red and green button labels, and to set the title and message text. Every such call should use the project-named helper, and SubDialog's layout and label styling should behave exactly as they do now.

SubDialog leans on the shared utility class for two jobs. It calls GetRemoveColorCode on lbTitle.text twice. Once is during layout, to decide whether the title's height and its 30 gap are reserved. The other is in the later check that moves centerLayout to Y 25 when there is no title. Its other calls style labels: SetLabelL for the title and SetLabelSForDialog for the message in OnSetup, and SetLabelOutlineS for the right, left and centre buttons. Those use a green outline by default and switch to a red outline, with the "common_btn_ssizeon02" sprite, in the "red" cases. Every one of these calls goes through IxberelUtil.

The shared helper is being replaced by a class under the project's own name, OokamiUtil. Its label setters carry the same method names and set a fixed font size per variant, with an optional colour. So the fix here is mechanical. Every IxberelUtil reference in this file becomes OokamiUtil, and arguments, colours and control flow stay as they are. I don't want a shim or alias class that forwards to the old name. That would leave two names for one utility, and the other callers are being moved at the same time anyway. UnitDetailObj and SortDialog, for example, are also moving to OokamiUtil, OokamiSoundManager and OokamiConst. SortDialog derives from SubDialog, so both need to compile together.

Behaviour depends on the new class matching the old one call for call. GetRemoveColorCode has to treat a title made only of colour tags as empty, because both title checks rely on that. SetLabelOutlineS has to set the text it is given, since the button width math reads lbRight.width right after styling. SetLabelSForDialog should keep the dialog font size, which the new class sets to 22. I still need to check that OokamiUtil defines GetRemoveColorCode and SetLabelOutlineS with the same signatures. A full-project search should also confirm that no IxberelUtil references remain once the old class goes away.

A test should open SubDialog in three states: with a normal title, with an empty title, and with a title made only of colour codes. In the empty and colour-only cases the title gap should collapse and centerLayout should sit at Y 25. A second check should set the right button to "red" and confirm three things: the sprite name, the red outline on lbRight, and a sprite width of the label width plus 32. The left "red" case should also get the red outline, and the default buttons should keep the green outline.